When the design canvas grows by another batch of rows, the dashboard becomes unresponsive until the new widgets finish rendering. The background worker meant to keep the window responsive gives no benefit, because all of the rendering work still ends up on the UI thread. Growing the canvas should not freeze the window.

Each place that grows the canvas first saves prevCanvasRowCount and raises TempCanvasRowCount. It then starts a BackgroundWorker. That worker's DoWork immediately calls Dispatcher.Invoke and runs the whole RenderingWidgets call on the UI thread. The thread-pool thread just sits blocked, so the worker adds overhead without moving any work off the UI. The fix is to call designer.RenderingWidgets(designer) directly from DoWork. I can't simply drop the Invoke and keep reading Application.Current.MainWindow inside the lambda, because MainWindow is a UI-thread object. So I read DashboardDesigner into a local on the UI thread before starting the worker, and the closure captures that local.

This only works if RenderingWidgets itself passes the parts that touch WPF elements to the UI thread. I still need to confirm that, and adjust it if needed. The same pattern appears at several call sites and in other files, so all of them get the same treatment. The RunWorkerCompleted handlers, which run on the UI thread, stay as they are. A test should call RenderingWidgets from a non-UI thread without a cross-thread exception, check that the rows between prevCanvasRowCount and TempCanvasRowCount get rendered, and check that the UI thread keeps responding during rendering.